When a HiResOutputRendering settings object is created or deserialized without Dpi or JpegCompressionQuality, those fields silently become 300 and 90 instead of null, unlike every other field. Omitted values should stay null. Two settings objects compared as plain objects should also compare equal when their fields match.

Right now the field initializers set Dpi to 300 and JpegCompressionQuality to 90. The doc comment already admits that these initializers also run on deserialization, so a payload that leaves these fields out comes back with concrete values. That makes an omitted value look the same as an explicit one, and it breaks the rule that unspecified settings stay null. I'll change both initializers to null and rewrite the comment to match. Whatever supplies a default later, at render time, probably needs a check so that null still turns into a sensible DPI and quality. I need to look at the callers.

The class has a typed Equals that compares fields, but I see no override of object.Equals here, so code that compares through object falls back to reference equality. I'll add the standard override: null returns false, the same reference returns true, and an exact GetType match is required before calling the typed Equals. Using the exact type check means a subclass never equals its base. I should check whether GetHashCode is already overridden to stay consistent. Tests should deserialize JSON without Dpi or quality and expect null, and should check that Equals through object is true for two instances with matching fields.